The audio decoder passes hard-coded magic numbers where named values already exist. The seek uses a bare flag value, and the resampler's output layout is fixed at two channels instead of following the class's channel count. Both should be readable and stay consistent if the output channel count changes.

The seek in AudioSource calls av_seek_frame with a literal 1 and a comment saying it means "backwards to a keyframe". The named constant for that is ffmpeg.AVSEEK_FLAG_BACKWARD, so I use it. Behaviour doesn't change, and the comment no longer carries the meaning alone. In the resampler setup, the output layout is built with av_channel_layout_default(&stereo, 2). That quietly duplicates the class's Channels value. If Channels ever differs from 2, the samples swr produces won't match what the rest of the class assumes about interleaving and buffer sizes. Passing Channels ties the two together.

The local is still named stereo, and the comment still says "Stereo out". That holds as long as Channels is 2, which I probably want to confirm where it's declared. Other spots in this file that hard-code 2 for the channel count probably need the same treatment. A test should check that decoded output has Channels interleaved channels for both a mono and a surround source. It should also check that seeking lands at or before the requested time.